Once a player's tree level goes past 12, the game stops treating them like a high-level player. The tree is not swapped to the top-level tree, and the leaf spawn points for both existing and newly added leaves stay wherever they last were. So a save at level 13 or higher loads with the wrong tree, and leaves appear in stale spots. Every level from 6 upward should behave like level 12: the same tree, the same spawn box, and leaves that keep growing with each entry.

Right now changeTree, changeLeafSpawnArea and changeNewLeafSpawnArea each switch on treeLevel with explicit cases up to 12 and no default. Anything above 12 matches nothing. changeTree does not destroy currentObject or create a replacement. UIManagerScript.positionLeaf and persistentLeafBehaviour.newLeafPos are not reassigned, so they keep their previous value. The comments even record this: levels above 12 change nothing, and levels outside 0 to 12 leave the new-leaf spawn unchanged. Levels 6 to 12 already share the level 5 tree and box, so the missing piece is only the open-ended upper range.

I could clamp treeLevel at each call site, but that means finding every caller. The simpler fix is to stack a default label onto case 12 in all three switches, so any unmatched level runs the level 12 branch. One side effect is that negative levels would also land there. That seems acceptable, since no sensible tree exists for them anyway. The comments describing the above-12 behaviour need updating to say those levels keep the level 12 tree and the level 5 box.

The existing test that starts from a level-6 save should be extended to also cover level 13. For both levels, after three entries, there should be exactly one object tagged Player, named treeLevels_4(Clone), and three grown leaves. That pins the tree choice as well as the growth, so a regression in either the tree swap or the spawn handling at high levels shows up.